Across the UI views and windows, code that clones prefabs still casts the result of Instantiate with "as GameObject". These casts are redundant noise left over from older Unity APIs. The wanted outcome is to drop them everywhere while keeping behaviour identical, so the code stays clean and consistent.

In this view, the loops over buffs and goods each clone _item.gameObject, cast the clone with "as GameObject", then parent it under _content, reset its scale and fetch ServerRewardWindowParamsView. The argument is already a GameObject. The generic Instantiate<T> overload that current Unity provides takes T and returns T, so the call should already produce a GameObject and the cast does nothing. The same pattern appears in the clan statistics, garrison, report, lot and reward list code, so I am cleaning all of them together. Where a field is typed GameObject, its clone already comes back as GameObject. I should still check the declared type of each prefab field, such as _rewardPrefab, _lotItemPrefab and _bonusPrefab. If any of them is typed as Object, removing the cast would break the build.

I could have switched the variables to explicit types or used a generic call on the component. That would change more than I need to, and keeping var or the existing declarations leaves each call site nearly as it is. Before, the casts were only "as" casts on values that were probably already GameObject, so they never returned null. Because of that, the existing null checks after Instantiate act the same and can stay. No new test is needed. A successful build, plus opening the reward window and the scroll lists to confirm items still appear with the right parent and scale, is enough.